The tournament division picker dialog in the TalreLia dialogs does not build under the MAUI port. It still overrides the old parameterless Init, finds its menu page through the platform helper's current page, and reacts to row taps with the Xamarin ListView event model. It needs to follow the new dialog base, where the owning page is handed to Init. Picking a division must still close the dialog and pass that division to the tournament menu page, as it does today.

Today the dialog overrides a parameterless Init that calls base.Init and then InitLayout. Its static ToppingTournamentMenuPage property casts BasePage.PlatformDependant.CurrentPage. The divisions list hooks ItemTapped, uses a DataTemplate built from the DivisionsListViewCell type, and reads e.Item in the handler. The MAUI port changes these foundations. Other dialogs now override Init(BasePage basePage = null), and JoinRoomDialog calls base.Init with it. JoinRoomDialog passes the page in through Init. The list control probably becomes a CollectionView, so ItemTapped and ItemTappedEventArgs no longer fit. In this dialog's context, BasePage appears to give the owning page directly, so I can cast it to ToppingTournamentMenuPage and stop going through the platform helper. The cast still throws for any other page, and the doc comment already warns about that.

I'll match the new Init signature and forward basePage to base.Init. I'll subscribe to SelectionChanged and build the template from a factory on DivisionsListViewCell rather than from the cell type. SelectionChanged differs from a tap because it also fires when the selection is cleared. A check like "not null" on the selection is the wrong guard, since CurrentSelection is an empty collection, not null, after a deselection. So I act only when CurrentSelection.Count is exactly 1, then take its single item as the DivisionsListViewItemViewModel and assert it is not null. The dialog is still dismissed before the menu page gets the division.

The list height is still worked out from PlatformDependant.ListViewSeparatorHeight plus fixed extra lines. That sizing probably needs a look, because a collection view may not draw the same separators. DivisionsListViewCell needs the factory the template now calls. A test should check two things: choosing a division dismisses the dialog and hands that view model on, and clearing the selection does nothing.